AreaCardReads still carries a roster-cancellations reader for the manager dashboard and a general task-sharing cache helper that no card appears to use any more. They make the class harder to follow and keep behaviour around that nobody relies on. Strip them out while leaving every card that is still read unchanged.

Today RosterCancellationsLevelAsync asks GetRosterReviewAsync for the week's figures and builds an AreaLevel. It shows Unknown when the answer is null and "No roster was run that week." when the count is zero. Otherwise it reports the punitive cancellations against the roster, with an optional note on machines. Separately, Shared<T> keeps the load task under a lock, keyed by a string. Callers within _ttl await one shared load, and a failed task stays cached until _ttl passes or Clear runs. As far as I can tell neither has a caller left, so I want to delete them outright instead of patching or rewording them. I still need to search for references to be sure.

Removing them may leave other pieces orphaned. WeekRoster, Other and N may have no other users, and neither may _reads, _ttl and GetOrLoad. I'll check each one and either drop it or confirm it is still used. Clear may also become pointless if the cache goes away. There is no new behaviour to test. The build should succeed, and the existing card tests for payroll and appointments should pass unchanged.